The race tests only check that four powerups are showing at the start. Nothing checks how powerups behave across laps. The intended behaviour is that each lap's powerups appear only on that lap and are gone once it is finished. The count check also sits inside the pickup-effects test, where it doesn't belong. I want a dedicated test that pins down the lap-by-lap visibility and cleanup, so a regression in it gets caught.

Right now R4_PickupsOnTheWayGiveTheirEffectsAndAreUsedUp opens by counting "Powerup(Clone)" objects that have an active ACItemTrigger child and expecting four. That mixes two concerns. It also only covers the showing state at the start. It never checks how many powerup objects exist in total, or what happens when a lap ends. I'll take that assertion out of the effects test. I'll add a small static helper, Powerups(bool showing), that counts the clones either in total or only those with an active trigger, so both views share one predicate.

The new test expects 12 powerups overall at the start, with 4 of them showing, which I read as three laps of four. To get through a lap without depending on steering, I place the Rider just behind each of "Waypoint 0" to "Waypoint 15" in turn. It gets the waypoint's rotation and a forward velocity, and I step 12 frames each time so it actually passes through. After that, "show" should report "LAP 2/3". The first lap's four should be destroyed, leaving 8 in total, with the next four showing. If 12 frames turns out too short for the rider to clear a waypoint, the lap won't register and the lap assertion will catch it. Sixteen waypoints is my assumption about the track, and it needs checking against the scene.